In the controller that builds the online newspaper reading pages, two actions call the edition page-map helper and receive a value through a ref argument, but the local variables carrying it have misleading names: one is called a page selector, the other a page HTML string. Both end up stored as the edition's page picture. The names should say what the value is, so future readers aren't misled.

In both actions the code declares an empty string, passes it by ref to Mvcbll.E_eacheditionbll.Pagemap along with myedition and myedition.Id, assigns the return value to myedition.Pagemap, and then copies the ref output into myedition.Pagepic. In the first action the local is strpageselect, next to a comment about a header selector, and in the second it is pagehtml. Neither name matches where the value goes. Someone reading either action would reasonably think Pagemap hands back a dropdown or an HTML fragment rather than the page picture, and the two actions use different names for the same thing.

I'll rename both locals to pagepic so they match the Pagepic property they feed. This is a pure rename, so behaviour stays the same: same call, same arguments, same assignments, and the Pagepdf check after it is untouched. I'm leaving the Pagemap helper's signature alone, though its parameter name is probably worth checking for the same confusion. No test should change, because output stays identical. A quick render of both pages is enough to confirm it.